The code that deletes a message-board post is harder to read than it needs to be because of two local variable names. The time since the post was made is called `candidatetimespan`, which says nothing about what the value means. The text that describes the deletion is called `mmm`. That text goes into the `_admlog` insert and the redirect to the event page. Please give both variables names that say what they hold, so the delete path reads clearly. Nothing the page does may change: not the time-window check, the SQL, the log text, or the redirects.

Today the handler reads the post's `posttime` with `cMyString.ToDateTime`, using `DateTime.Now` if the value cannot be parsed. It subtracts that from `DateTime.Now` and stores the result in `candidatetimespan`. The check then compares `TotalMinutes` against `mytimewindowhour * 60` using `<=`. If the post is inside that window, the handler runs the batched deletes, removes the image file, and builds a Chinese description of what was removed in a string called `mmm`. That description holds the msgid, a short brief of the content from `GetMsgBrief(..., 8)`, the poster's username and postuid, and the post time. `mmm` is then used twice: once with single quotes doubled inside the `_admlog` insert, and once URL-encoded as `parm1` in the redirect to `eventpage.aspx?code=24`.

Neither name says what it holds. "candidate" suggests something being chosen, but the value is simply the time elapsed since the post. `mmm` tells the reader nothing, and a reader has to follow it to the insert to learn that it is the admin log entry. I'll rename the first to `elapsed` and the second to `admlog`, which matches the `admlog` column it is written into. I am keeping the change to renames only. I could also pull the repeated `mydataset.Tables[0].Rows[0]` lookups into a local variable, or change how the SQL is built. Either would make the change bigger and riskier than the problem calls for. Both variables are local to this method, so the rename cannot reach anything outside this method.

For edge cases, everything that decides behaviour has to stay exactly as it is: the `<=` comparison, the hours-to-minutes conversion, the fallback to `DateTime.Now` when parsing fails, and the `Replace("'", "''")` calls. The string pieces that build the log text must stay in the same order, so both the stored log entry and the redirect parameter come out the same. I need to change every use of each old name together: the declaration, the append line, the insert, and the redirect for `admlog`, and the declaration and the condition for `elapsed`. A missed use would stop the build rather than fail quietly.

The check afterwards is that nothing visible changes. A post inside the window should still be deleted, along with its image. It should still produce the same `_admlog` row text and the same `code=24` redirect carrying the encoded description. A post outside the window should still take the else branch.